In the method that sets up the market panels and reloads the option classes, the container cast to OptionArbitrage is held in a local called `args`. That name suggests event arguments, which it is not, so the method is harder to read and easy to misread while the surrounding logic is being worked on. I'd like the local to have a name that says it is the OptionArbitrage container. Nothing about what the method does should change.

The method casts base.Container to OptionArbitrage once and then reads through it everywhere except the GetAccount calls. It checks the market type against two values. For those, it checks OptionCodes and, if no StockOption account exists, calls AccountNeeded and InitStockOptionInfo and shows the stock panel. For other markets it checks ContractCodes and does the same for FuturesOption with InitFutuOptionInfo and the futures panel. At the end it uses OptionManager to clear OptionTCodes and fetch OptionClasss for the market. All of that goes through a local named `args`, which reads like event arguments and hides the fact that it is the container itself.

I'll rename the local to `oa`, short for OptionArbitrage, and update every use: OptionCodes, ContractCodes, AccountNeeded, InitStockOptionInfo, InitFutuOptionInfo and OptionManager. I considered giving it a longer descriptive name, but the method already repeats it many times, and a short name that matches the type keeps the conditions compact. The calls to GetAccount go through their own cast to QCControl, so I'll leave them alone. Reworking them to use the new local would be a behavioural refactor, not a rename.

The risk is a missed reference. The rest of the method past the OptionClasss null check, including the First() handling the comment warns about, still needs a look for any remaining `args` use, and the compiler will catch any I miss. Since only an identifier changes, the visibility and OptionClasss results for each market type, with or without accounts, should come out the same. Any existing tests on panel visibility and the loaded option classes should pass unchanged. I don't think a new test is needed beyond a clean build.